Orders built through OrderFactory, both new and cancelled, come back without a send date. Only the order service fills it in afterwards, so any other caller of the factories gets an order missing its send date. The factories should carry the send date over from the order info themselves.

Right now OrderFactory.NewOrder and OrderFactory.CancelledOrder set the supplier order id, user id, ref number, GUID and execution status. They never set SendData. The order service covers for this by assigning orderEntity.SendData = orderInfo.SendDate after calling either factory, and its comment says the factories do not set it. So any path that uses a factory directly ends up with an unset send date. I'll have both factories set SendData from orderInfo.SendDate. That keeps the entity complete wherever it is built, instead of relying on every caller to patch it. The service's assignment becomes redundant but does no harm, so I'll keep it and only update its comment to say the factories now do this too.

A test should call both factories directly with an OrderInfo whose SendDate is DateTime.Today. It should fill in Buyer, Supplier, RefNo and OrderStatus so construction works, and then assert that SendData equals that date for the new order and for the cancelled one.